The deduction managers for expenses, income, trips and vehicle logbooks each carry a copy of the same plumbing. Each resolves its database from the service container in its constructor, keeps a subscription token, and re-resolves the database whenever an UpdateDatabaseRepositoriesMessage arrives. The copies are identical apart from the interface type, so any fix to how databases are swapped has to be made in every manager by hand, and one is easily missed. I want that behaviour defined once and shared by these managers. Their public methods and results must not change.

GeneralExpenseManager is a lazily created singleton. Its private constructor resolves IGeneralExpenseDatabase from Services.ServiceContainer and stores it in a static field. It then subscribes to UpdateDatabaseRepositoriesMessage through the Messenger and keeps the returned TinyMessageSubscriptionToken in an instance field, so the database can be swapped when repositories are rebuilt. Every record and query method, from GetExpense through HasExpensesWithGstInsideGstRegistrationPeriods, goes through that static _database. GeneralIncomeManager, TripManager and VehicleLogbookManager repeat the same constructor, the same two fields and the same comment, with only the interface type changed. There is also an oddity: the database is held in a static field but the token in an instance field. It works only because each class is a singleton.

The need is duplication, not a defect in any one manager. The swap-on-message pattern is the part most likely to change later, for example in how or when re-resolution happens or how the token is kept alive. Keeping four copies in step by hand is fragile. I will move it into a generic base class, DatabaseManager<T>, with T as the database interface. The base class will resolve T from the service container, subscribe to UpdateDatabaseRepositoriesMessage, hold the token so the subscription lives as long as the manager, and expose the current instance through a Database property. Each manager then declares itself as DatabaseManager<ISomethingDatabase>, drops its own fields and constructor body, and reads Database wherever it read _database.

There is another way to share the code: a helper that each constructor calls, passing back a resolved database. I am not taking it, because each manager would still own the field and the token, and the class declarations would not say which database each manager wraps. A generic base class keeps the type in the declaration and removes the state entirely. Each manager keeps its private constructor and its static Instance property, since the singleton shape is what callers rely on. The constructor body just becomes empty.

In GeneralExpenseManager nothing else moves. ClaimedMaxAmount keeps its value. The save path still stamps LastModified, writes the key returned by InsertOrUpdate into PK, and publishes RecordsUpdatedMessage. DeleteExpense still returns DeleteSingleRow's result. Each query keeps its own arguments, its ToList materialisation, the ClaimAmount filter in GetCompletedExpensesForMonth, and the short-circuit on an empty or null period list in HasExpensesWithGstInsideGstRegistrationPeriods. The TinyMessenger using goes away because the token type is no longer named here. Messenger.Publish still comes from the static ServiceUtilities import, which stays.

The edge cases sit in the base class. The database must be usable as soon as a manager's constructor finishes, since callers go straight to Instance and call a query. So the base constructor resolves the database eagerly, as the old code did, rather than leaving it null until the first message. A message that arrives before a manager is first touched does not matter, because the first construction resolves the current registration anyway. The token must be kept in a field, not discarded, so the subscription is not lost.

Beyond the four managers here, I still need to check whether other managers in the project follow the same pattern and should move too. A test should register one database, touch Instance, register a replacement, and publish UpdateDatabaseRepositoriesMessage. It should then confirm that later calls hit the replacement, that saving still publishes RecordsUpdatedMessage, and that the query results match what the database returns.